The long-term parameter set dialog no longer compiles. Several enumerations in the domain model have renamed members: the event-selection kind formerly called Jaehrlichkeit is now KostraStatistik. The editor controls still use the old names. This dialog, like its sibling dialogs, has to build against the current enums and behave as before: select the right radio button, write the choice back, and enable the series button.

Today the control reads and writes lzParSatz.ArtEreignisauswahl in three places, all using EArtEreignisauswahl.Jaehrlichkeit. The first is the switch that enables ucKostraDatensatz and ucMinWiederkehrzeit and checks rbKostraStatistik. The second is the write-back when rbKostraStatistik is checked. The third is the check that decides whether btnErzeugenSerie also needs a KOSTRA dataset, a minimum return period and a passing ruleLangzeitParametersatzMindestWiederkehrzeit. The enum member is now named KostraStatistik, which matches the radio button's name, so every reference to the old name breaks. The same kind of rename hits ELangzeitArt (Einzel to HEEinzelereignis, Trockenwetterserie to TrockenwetterSerie), EArtBestimmungNiederschlagshoehe and ERecordState in the neighbouring controls, and those get updated alongside this one.

I am swapping the identifier in all three places rather than adding an alias or a mapping. A plain rename keeps behaviour identical and leaves a single name for the concept. The Grenzwertmethode branch and the other cases stay untouched. I need to make sure the rename was a pure rename and that the numeric value did not change, probably by checking the enum definition. If the value did change, stored records would be read differently. A test should load a set stored with the return-period method and confirm that rbKostraStatistik is checked and both inputs are enabled. It should also confirm the button stays disabled until a dataset and a valid minimum return period are present.